After the host races on the second track of the track list, the list in the waiting room has to still step back to the first track when the host presses the left arrow. Nothing checks this now, so a regression in how the waiting room keeps the host's track choice after a race could go unnoticed.

The existing tests in this class drive a `StartTests.Start` session through login, the gacha tutorial and room setup, then use `EnterRace` and `DriveToTheGoal` to finish a race. None of them moves the track selection before racing and then checks the list afterwards. The gap I want covered is the case where the host picks the second entry (track id 80400001, reached with "TrackRight OnClick" in an item-mode room with friends), wins the race, and comes back to the waiting room. There, "TrackLeft OnClick" has to bring the room data's `m_TrackID` back to 80500001. That only works if the list's position survives the scene change, and that is the part that could probably break.

I am adding one fact test that reuses the existing drive steps and needs no production change. The edge case is timing. Before I click, I have to wait until `SceneM.WaitingRoom` exists and `IsShowComplete()` returns true, or the click lands on a room that is still opening and the test fails for the wrong reason. The test checks the track id in the room data rather than any label on screen.